The settings form fails for ordinary users. To decide whether the "start with Windows" box should be ticked, it asks for the Run key under the local machine hive in a way that needs administrator rights, so a normal account errors out just by opening settings. A missing key should also simply read as startup off. Separately, releasing the right mouse button over the form can shift it, and only a left-button drag should move the window.

Today the settings form sets R_run through R_local.CreateSubKey on the Run path. That requests write access and will create the key if it is missing, all just to read one value: whether a value named after R_startPath exists, which decides cbBoot.Checked. Under a non-elevated account that call probably throws. Reading the state only needs OpenSubKey, which opens read-only. OpenSubKey returns null when the key does not exist, so the null check has to cover R_run itself as well as GetValue, and both count as unchecked. The later R_run.Close() must be guarded too. Writing the value when the user confirms probably still needs elevation, but that path needs a separate look. A test should cover the read with the value present, with it absent, and without admin rights.

FormSetUp_MouseUp currently applies e.X - p.X and e.Y - p.Y for any button. Only a left press sets the anchor p, so a right or middle release computes the offset against a stale anchor and jumps the form. Checking e.Button == MouseButtons.Left keeps the left-drag behaviour unchanged. The comment should say why the check exists. A test should confirm that a right release leaves Left and Top unchanged.